The command's cache of parsed SQL currently treats statements that differ only in letter case as the same entry, and does so under the current culture's rules. Case can matter inside SQL, for example in string literals and quoted identifiers. Each distinct statement text should therefore get its own cached parse, independent of the machine's culture.

Today `_sqlParsers` is a dictionary keyed on command text with `StringComparer.CurrentCultureIgnoreCase`. The doc comment on `GetSqlParser` says this deliberately, so two texts that differ only in case share one parser. That is wrong whenever case carries meaning. A statement filtering on `'Smith'` and one filtering on `'SMITH'` would reuse whichever parse was cached first, and the same goes for case-sensitive quoted names. Culture-aware comparison also makes lookups depend on the thread's culture, with Turkish-style casing of "i" as the usual surprise.

I'm switching the comparer to `StringComparer.Ordinal` so the key is the exact text. I'm not using `OrdinalIgnoreCase`, because that would keep the case-merging problem. I'll also rewrite the doc comment to describe exact-text caching. Whatever else `GetSqlParser` does with `key` probably needs no change, but I'll check it. A test should cache two statements that differ only in the case of a literal and confirm they get separate parsers with their own parameters and text, and also that identical text still returns the same cached parser.